QR login currently depends on the QR reader pulling frames through the camera's frame events, and the camera-owning class describes it that way. What is wanted is for the camera itself to feed the QR reader its colour frames. Decoding should run away from the capture path so it does not slow frame handling. It should look only at the part of the colour image that the Login_QRCodeReadHelp view shows the user, and it should only run while reading is enabled. Listeners must still hear about a decoded code on the UI thread.

Today KinectDrive acquires the colour and depth frames in its multi-source reader handler. It copies the colour frame into `frameColor.data` as BGRA and passes frames on to whoever subscribes. Its class comment lists the QR reader among those subscribers. On a successful decode, `QR_Reader_Helper` calls `Send_QRreadedTextEvent` directly on whatever thread ran the decode. As long as decoding sits in the frame-event flow, its cost lands on frame processing. Any subscriber-side wiring for the QR reader probably needs a look so the two paths do not both run.

My plan is to call a small `ReadQRCode` step right after the colour copy in the frame handler. It returns early unless `QR_Reader_Helper.IsEnable` is true, no read is already in flight, and `numRealFrame % 10 == 0`. Otherwise it sets a busy flag and runs the decode with `Task.Run`. In the worker I pin the pixel array with a `GCHandle` and build a `System.Drawing.Bitmap` over it without copying. The bitmap's scan0 sits at the crop's top-left, its stride is the full frame width times 4, and its size is the `WorkSpace_ColorView` crop rectangle. I use `Format32bppRgb` because the BGRA byte order already matches GDI's layout and alpha does not matter. A `finally` block frees the handle and clears the flag even if decoding throws. This keeps one decode at a time, at most every tenth frame, and never blocks capture. I prefer it to queueing every frame or copying the crop into a new buffer.

The helper's event now fires from a worker, so I change `QR_Reader_Helper` to raise `Send_QRreadedTextEvent` through `Application.Current.Dispatcher.Invoke`. That way UI listeners keep running on the UI thread. `Invoke` holds the worker until they finish, which is acceptable since only one read runs at a time. I also update the class summary to say KinectDrive hands colour frames to the QR reader.

Edge cases: the crop rectangle must lie inside the colour frame, or the pointer arithmetic reads past the array. The busy flag is written from two threads without a lock. It only needs to hold off overlapping reads, which works because the check and the set happen on the capture thread. Tests should pin down several things. No decode happens when reading is disabled or off the every-tenth-frame cadence. A second decode never starts while one is running. A code placed inside the crop is read, and one outside it is not. The read-text event arrives on the UI thread.